When the player's bubble takes a second hit while it is still shrinking from the first, part of the damage is lost. The new hit is measured from the half-shrunk size, not the size the bubble is already heading to. Quick repeated hits therefore hurt less than the same hits spread out, and the check for whether a hit is fatal can misjudge it. Every hit should always remove its full damage, and the enemy bubbles should behave the same way.

Right now the damage path in Bubble works out the bubble's remaining power from transform.localScale.x. AutoScaleDown also takes its target as the current local scale minus damage * ONE_POWER. Suppose a hit lands mid-shrink. The earlier coroutine, which probably keeps running, still heads for its lower target. The new one aims at a point above that target, so its own shrink adds almost nothing and that hit's damage mostly disappears. Using the live scale for myPower also overstates the power left, so a hit that should be fatal can be treated as a shrink. I want to remember where the running shrink ends, as a field that is negative when no shrink is active. Scales are positive, so -1 is a safe sentinel. Both the power calculation and the new target then start from that pending value when one exists. BadBubble already has a destScale, so I'll make its damage subtract from that, score against GetPower(destScale), and fix its comment to match.

There are some edge cases. A coroutine must clear the field on finishing only if the field still holds its own target, otherwise it would erase a later hit's target. StopAll halts the coroutines, so it has to reset the field too. The rate uses oriScale minus the new target, so a stacked shrink covers the whole remaining drop over about the same time. A test should pin down that two hits in quick succession shrink the bubble by the sum of their damage. A second hit that, with the first, brings power to zero or below should take the non-shrink path. After StopAll, a fresh hit should measure from the actual scale.